Key presses sometimes get handled wrongly when the board sends a keyboard report while a keyboard pass is still running. The switch, the button tests and the page handler each read the live key byte. A report arriving mid-pass can show up in a page's later check but not its earlier one. A page can then act on Rec without first setting its wait-for-release flag, so the press can be acted on again. The end-of-pass clear can also wipe a short press that was never handled. Each report should be seen whole by exactly one pass and acted on once.

Right now `ihm_keyboardactualize` writes `m_keyb` and sets `m_keybnew` whenever a three-byte frame comes in. Everything in `ihm_keybhandle` reads `m_keyb` directly and at different moments: the switch on the long bits, `ihm_keybpressed`, the short and long button tests, and whatever the page handler calls. `ihm_keyboardreset` then ANDs `m_keyb` with `keyb_resetBPsh` to drop the short bits, probably at the end of the pass. So one pass has no fixed view of the keyboard. It sees whatever happens to be in the field at each read.

That breaks a common page pattern. A page tests Rec on its first line to set `ihmpgm_waitforBPreleased`, then acts on Rec further down. If the report lands between those two reads, the first test misses, the action runs, and the wait flag never gets set. The press can then be acted on again in a later pass. The reset is also blind. It clears short bits on whatever value is current, including a report that arrived during the pass and was never looked at. That press is lost.

My fix is to take a copy at the top of the pass, inside a small lock, and clear `m_keybnew` there. The switch, the button tests and `ihm_keybpressed` then read only that copy. The reset writes back the copy with the short bits cleared, but only when `m_keybnew` is still false. If a report arrived during the pass, the reset leaves it alone so the next pass sees it whole. When nothing arrived, `m_keyb` still equals the copy, so behaviour matches today. The writer also takes the same lock, so the byte and the flag change together. I considered holding the lock for the whole pass instead. That would block the receiving side while handlers do their work, so I rejected it. Marking the field volatile alone would do nothing for consistency within a pass.

Long bits keep their meaning. A long press stays set until the next report replaces it, because the reset only masks out short bits. The combo timers and the switch cases run off the copy's long bits, which is consistent with the handler's view. I still need to check that no other code reads `m_keyb` directly and expects live values. I also need to check that `ihm_keyboardreset` is only called after `ihm_keybhandle` has taken its copy.

The test should set a handler that checks Rec, sets the wait flag, and injects a Rec report through `ihm_keyboardactualize` between two reads on the first pass only. It then runs a few passes, releases, and asserts Rec was acted on exactly once. Under the current code the mid-pass report leaks into the later read. Under the fix the first pass sees nothing and the second pass sets the flag and acts together.